When an int or double value is assigned into a variable of a different type (int into a double or string variable, double into a string or int variable), the value's fixed/constant status is wrongly kept during the conversion. I want the constant status applied at the destination instead of being carried over by these cross-type assignments.

In the int and double setter overloads, when myVarType differs from the incoming value's type, the code converts the value and forwards it to another VarSet overload with the same vLocked argument. An int goes to a double via a cast or to a string via ToString. A double goes to a string via ToString or to an int via Convert.ToInt32. FixedConst is left as it was before the forward. Probably the target overload then sees FixedConst already set and skips or rejects the write, or it applies the lock in the wrong place. The comment I intend to attach, 転送先で固定する, says the fixing belongs to the destination.

So I clear FixedConst just before each of these four forwarding calls and let the called overload set it again from vLocked. I'd rather not drop vLocked or move the locking logic, because the target overloads already handle it. The kSYSTEMFUNCTION branch and the plain same-type paths stay as they are. No other files change, and whether the other setter overloads (the string one especially) need the same reset still needs a look. A test should assign a locked int into a double variable and a locked double into a string or int variable. It should then check that the converted value is stored and that the variable ends up fixed.